When one overhead cost schedule item has several user-defined column values changed in the same unit of work, clients get only the last column's value for that item. The earlier column changes never reach them, so their views stay stale until a reload. Every changed column value should reach clients, with changes still batched so that one message does not go out per fact. If the same item and column change more than once, sending only the final value is fine. The handler's summary should state the batching behaviour it actually has.

Right now QueueMessageToClients queues a single OverheadCostScheduleItemUserColumnValueChangedMessage on the first fact. That message holds _columnValuesByItemId by reference, and each later fact writes into the same dictionary. The dictionary is keyed only by item id, and each entry is a UserDefinedColumnValueDto carrying both the column and the value. A second column change on the same item therefore overwrites the first, and only the last column and value are sent. The existing comment even says so. The cause is the key: one entry per item cannot carry more than one column.

The message exposes ColumnValuesByItemId as a map from item id to one DTO. To keep the message shape and the client contract unchanged, I'll split by column instead. I'll keep a dictionary from column id to a per-column item dictionary. On the first fact for a given column I create that column's dictionary, register it, and queue a message that holds it by reference, so later facts for the same column still batch into it. I could have changed the message to carry a list of values per item, but that touches the message and every consumer. Separate messages per column leave them alone. The first column reuses the existing _columnValuesByItemId field, and _messageQueued decides whether to reuse it or allocate a new one. Clients will now receive several messages in one unit of work. I still need to check that their handling of these messages copes with that, and does not, for example, treat each message as a full replacement.

The outer dictionary is keyed by object because ColumnId is used that way. Lookups depend on ColumnId's Equals and GetHashCode, which should hold if it is a boxed value type or a string, but I should confirm this. Each column's message takes its ProjectId from the first fact for that column, which is probably always the same project within one unit of work. Repeated changes to the same item and column still overwrite, so only the last value is kept, and that is acceptable.

Tests should cover several cases. Two columns changed on one item must produce two queued messages, each holding that item's value for its own column. Several items changed in one column must produce a single message containing all of them. A repeated change to the same item and column must leave only the final value.